The helper test suite stops after the drawer checks. It has no coverage for several helper behaviours that the game relies on: the object pool and the effects it hands out (damage number popups, afterimages, one-shot sprite animations), the language picker, device info at boot together with the push registration, additive scene merging, and the bad and true ending scenes. Any of these can regress without a test failing. I want scenario tests that pin down what each one does today under the engine harness, so that later refactors cannot quietly break pooling, localisation, scene loading or ending flags.

These helpers run today, but nothing exercises them. The existing tests follow a fixed pattern. They call Play.Start on a scene, build objects with Kit.Add and Kit.Set inside Engine.BeginBuild/EndBuild, advance time with Player.Wait, and then assert on state, on Engine.Log and on Engine.Errors. I want to add one test per area in that same style and append them after the drawer test. No production code changes, so every assertion has to describe behaviour as it already is. Where I am not sure of a detail, I will confirm it against the component before I rely on it.

The pool scenario is the richest, so I start there. PopupDamageGen.Popup with "12" should split the string into one NumberTextScript per digit. I assert their texts, the position of the first digit and the offset of the second. After the animation-finish event is invoked, each digit should end up inactive, at zero alpha, and parented back under the generator. I also assert that the first digit drifted upward before it was returned. A second Popup should reuse a returned instance rather than clone a new one, and counting "NumberText(Clone)" objects in the scene shows that. After that I cover three more things. AfterImageUni2D should fade partway and hold its position, then deactivate. AnimationCompleted2D should fire its callback and deactivate. Last, setting the pool's expected count to 1 and calling ObjectPool.PoolCheck should trim the spare clones down to one. That trimming step is an easy edge case to miss.

For language, the device OS reports "English". The popup list should mirror Localization.knownLanguages and open on the current language. Choosing the first item should switch Localization.language to "Japanese". That relies on the first known language being Japanese, which I need to check in the localisation data. For the device, there is no native bridge in the harness, so the boot path should finish the install check. DeviceInfo should then fall back to dpi 0, ratios of 1, and not-a-tablet. GPush should log its GetAID call and get null back. Boot probably emits LoadXML errors in this environment, so I filter only those out instead of asserting that Engine.Errors is empty.

For SceneMerger, I seed an "_overlay" object and two content entries. Only the entry flagged true should load. I check that the overlay is removed once the build ends, that the log shows an additive load of Title and nothing for Boot, and that the active scene stays Title. There should now be two TitleManagers, and the original instance should still be alive. The ResourceManager survives a scene change while the merger does not. Because it persists, I destroy it at the end so it cannot leak into other tests.

For the endings, BadEnd should set FromToBadEnd and clear FromToTrueEnd. It should send a log line ending in clearstage=21, then show the fade sprite at zero alpha with its collider disabled. TrueEnd should do the mirror image: it sets its own flags, clears the bad-end flag and reports clearstage=20. It also fills in the fixed ending caption. FadeOutLabelAndSprite should hide the label first and the black sprite afterwards, and I pin that ordering with two separate waits.

The timing values are the fragile part. If they are too tight, the tests fail because of a wait window rather than a real change in behaviour. So I give each wait some slack past the nominal durations, and for the afterimage alpha I use a range instead of exact equality. The pool and ending tests finish by asserting that Engine.Errors is empty, so silent exceptions inside those helpers also count as failures.